In the peek tree's collections, two actions silently lose data on disk. Importing a collection file under a new title shows only an empty collection, and nothing is written, so the imported folders never appear and are never stored. Moving a folder from one collection into another writes only the destination collection. The collection it came from keeps the moved folder in its stored file, so after a reload the folder shows up twice. Imports should keep their folders and be saved, and a move should save both collections. Dropping a folder into its own descendant should be refused with a warning.

In the import path of `CollectionModel`, when no child has the imported root's title, the code builds a `CollectionRoot` with a new id, the title, the owner and the remove caption, and adds it to the list. It ignores `root.Folders` entirely and never calls `Save`. The user gets an empty shell and no file. I want the new root filled from the imported folders, then saved before it is inserted. For each `FolderCollection` I can use `CollectionService.Instance.GetCollectionFolders` to build a `CollectionFolderItem`. I set its `Owner` to the new root and set `IsEnabledText` from whether it has children, the same way the move code sets that flag. `root.Folders` may be null in a minimal file, so I guard it.

Both move paths have the same cause. They call `FindParent(source)` only after the node is re-parented, so it returns the new root, the same one `FindParent(target)` returns. The existing comments already admit that only the destination gets saved. The fix is to capture the old root with `FindParent(source)` before anything changes `Owner` or the children lists, and then save that captured root as `targetRoot`. I keep the confusing swapped names so the save block below stays as it is, and I reword the comments to describe the new behaviour. When source and destination share a root, that root is probably saved twice. That costs a redundant write, not wrong data, so I accept it rather than add a special case.

The move that drops a node into `target` has one more hole. It rejects moving to the same node, but nothing stops dropping a folder into one of its own descendants. That would add the node under its own subtree and leave a cycle. I check `FindChildById(target.Id, source)` before any mutation. If it finds `target`, I warn "Can't be Moved to Sub Node" and return. The check has to come before `target.Children.Add`, because that add briefly puts the node in both lists.

Nothing else in this class needs to change. Whether `GetCollectionFolders` copies nested folders recursively still needs a quick look, since import correctness depends on it.

Tests should pin down two things. First, after moving the first folder of one collection under a folder of another, the stored file of the collection it left lists only the remaining folder, and the destination's stored file holds the moved folder nested under the target folder. Second, importing a file with one folder writes a collection file under that title that contains the folder.